The view code-behind classes build their UI entirely in code, yet still carry the XAML compilation attribute and a pile of unused imports. Clean these up. HomePage's stories list should also build its rows through the shared story template instead of its own cell factory, so story rows stay consistent.

Right now HomePage is marked with XamlCompilation(Compile) and imports BelbeVia.Services.Data and BelbeVia.Views.Detail, which it no longer needs. The attribute does nothing useful on a page whose layout is assembled by hand in C#, and I'm removing it from EventsPage, StoriesPage, AllGroupsPage and AllChallengesView too. The stories list currently gets its ItemTemplate from a DataTemplate wrapping the page's own CreateStoryCell. Instead I'll hand it the LoadDataTemplate method of a StoryTemplate instance. That probably leaves one place that defines a story row, rather than a page-local copy that can drift from it.

Because one StoryTemplate instance is reused for every cell, I need to confirm that LoadDataTemplate builds a fresh view tree on each call and doesn't share controls between rows. Unlike the loaders elsewhere, nothing sets a root here. I still need to check whether StoryTemplate's bindings or resource lookups depend on one. After that, I'll check whether CreateStoryCell has any other callers before deleting it. A test should build HomePage and confirm that story rows still bind their data. It should also confirm that the list header and the all-stories button are still present.